Three problems in the inventory controller. The create, edit and delete POST actions and the cycle-count confirm action do not apply role permissions, so a user whose role should not change inventory or confirm counts can still do so. Confirming a count whose host notification fails leaves the cycle count record in place even though its history log is already saved, so it can be confirmed again. A by-item cycle count with several items queues only the first item. Permissions must hold on every write, a confirmed count must be cleared locally, and every selected item must be queued.

The GET side of this controller probably already relies on role permissions, but the POST handlers for Create, Edit and DeleteConfirmed carry only their HTTP attributes. I'll add the existing RolePermission attribute to each of them, matching how I expect other guarded actions to be marked. CycleCountAction is different: it returns a plain string to an ajax caller, and it needs a specific function key rather than the controller default. An attribute would probably redirect or return a view, which the caller can't use. So at the top of that method I'll call SecurityService.GetSecurityLevel for "INVENTORY"/"CYCLECOUNTCONFIRM" with the current user id. Anything other than SecurityLevel.Edit returns "Insufficient permission." before any action is processed.

In the confirm branch the history log is added and saved first. Then HostService.SendCycleCountComplete is called, and only after it succeeds is the CycleCount removed. When the host call fails the method returns early, so the log is committed but the count survives and can be confirmed again, duplicating logs. I'll remove cc before the SaveChanges that persists log2. The local record and its history then commit together, and a host failure still reports "Could not send count complete to host" without leaving a stale count. The trade-off is that a failed host send can't be retried from this record. I accept that, because the history log already records the completion.

In the ByItem branch, only itemCount.Item.First() becomes an ImportWorkQueueRecord. I'll loop over every entry in itemCount.Item and call helper.AddCycleCount once per item with the same Location. The existing loop over grid items stays as it is.

Tests should cover these cases. A user without Edit gets the permission message and nothing changes. A confirm whose host send fails leaves no CycleCount row but keeps the log. A by-item count with several items produces one work queue record per item.